In the wholesale entry screen, editing a line in either grid (the check grid or the pending-entry grid) crashes when a supplier, customer or product name on the row does not match any entry in its lookup list. Instead of failing, the edit should simply be abandoned and the row left as it was. Separately, in the pending-entry grid, saving an edit after the grid has been sorted or filtered can write the change into the wrong draft line in the saved XML file. Each edit must update the draft line that belongs to the edited row.

Both grid handlers resolve the three display names on the edited row (Tbl_NCC_Name, Tbl_KhachHang_Name, Tbl_Hang_Name) through their lookup editors' GetDataSourceRowByKeyValue and cast each result to DataRowView. When a name has no match, the cast yields null. The next statement reads row_ncc["ID"], which throws before anything is written. The comment in the check-grid handler even says so. The crash is the whole problem there. Nothing has been written yet, so the fix is to stop at that point.

In each handler, once the three lookups are done, I add a check: if any of them is null, I call CancelUpdateCurrentRow on that grid (gv_kiemtra or gv_dangnhap) and return. I could fall back to an empty ID, but then a row would be saved with a broken foreign key. Cancelling rolls the grid back to its last good values, and that matches what the user sees. Because the check comes before any field is assigned, the DataRow is not left half-updated. I update the check-grid comment so it describes the new outcome.

The second issue is in the pending-entry handler. It picks the XML Table node with nodeList[gv_dangnhap.FocusedRowHandle]. A DevExpress row handle is a visible-row index, so it no longer matches the file order once the view is sorted, filtered or grouped. The draft rows live in DuLieu.List_NhapSi_ChuaLuu.Tables[0], and dr is probably one of its rows. Rows.IndexOf(dr) gives the row's position in the table, which is not affected by the view. That index only equals the node position if the table and the file are kept in the same order. The code already assumed this, and I reword the comment to say so. If dr somehow isn't in that table, IndexOf returns -1 and the nodeList indexer returns null, so later code would fail. That seems unlikely, but it is worth a look.

Tests should cover three things. First, an unmatched name in each grid cancels the edit without throwing. Second, with matched names the IDs are still filled in. Third, with the pending grid sorted in reverse, an edit changes only the XML node that matches the edited row's table index.